Configuration writers store values as raw markup. A password, connection string or web-service URL containing '&' or '<' either fails to save or comes back altered. A password like "Tern&5530" or a URL with "?a=1&b=2" must be saved and read back exactly. Users must not have to pre-escape values.

In the connection-string setter, the connection string, user, password and database are each written into their sub-nodes through InnerXml. The existing comment says it plainly: markup characters are parsed as XML instead of being stored as text. A lone '&' makes the assignment throw. A value with '<' becomes child elements, so it no longer reads back as the same string. The fix is to assign through InnerText, which lets the document escape the value. The encrypted-flag reset stays as it is. I keep the null check on attr, and I drop the stale comment.

The same flaw shows up elsewhere, so those spots change with it. The table-owner setter and the web-service URL setter need InnerText too. The table-owner setter also needs a null guard on the encrypted attribute. The generic SetConfigurationValue builds its element by string formatting and needs to build a real element instead. The round-trip test should use a password with '&' and a URL query with '&'. It should assert that GetConnectionString and GetWebServiceURL return the exact originals.